Reordering mods in the list by drag and drop is unreliable. A drag over the list is probably never accepted because its own selected items are not recognised, so the effect stays at its default. On Mono, moving a mod replaces it with a copy while the list keeps the item the drag started on, so a later drag can act on the wrong item. Mods should be draggable up or down any number of times, with the saved order and the order column correct each time.

In `lv_mods_DragEnter` the loop tests `e.Data.GetFormats(i).Equals(...)`. In VB that most likely binds to the `GetFormats(Boolean)` overload with `i` passed as the argument, rather than indexing the returned array. The whole array is then compared to a string, which never matches, so `e.Effect` probably never becomes Move. Writing `GetFormats()(i)` indexes the array as intended. In `lv_mods_DragDrop` a clone is inserted and then the original is removed. Mono's ListView keeps the item a drag started on, so after one move that reference points at a removed item. I will move the real item instead: remove it, then insert it again. Removing first shifts a later target down by one. For a downward move the insert index becomes `dragIndex`, and for an upward move it stays `dragIndex + 1`. Both give the same final positions the clone approach produced, and the doc comment's example needs updating to match. Dropping an item on itself still exits early.

The existing test raises only DragDrop, which hides the DragEnter bug. I'll add a helper that selects the item, raises OnDragEnter with an effect of None, asserts it becomes Move, and then raises OnDragDrop. The test will drag item 0 onto 2 and then item 2 back onto 0. That checks the saved set and the renumbered order column in both directions, including a second drag after the first move.